When the arena is cleared (destroyed), its looping environment ambience keeps playing. Clearing the arena should fade that ambience out so it has stopped within about a second and a half. Otherwise stale stage audio bleeds into whatever comes next.

The only change is a new test in GapsTests. Whether ArenaEvents.DestroyArena already stops or fades environmentSound, or whether that behaviour is still missing, needs a look at ArenaEvents. The test pins down the player-visible promise either way. It builds a GameManager with the dictionaries group, MatchInfo and StageInfo inside EngineLoop.Deferred, sets the arena as the current loaded stage, and starts the ambience looping through SoundManager.PlaySingleSfx at 0.7 volume.

I check isSingleSfxPlaying after running the loop for 1.5 seconds rather than right away. A fade is allowed to take time, so an immediate check would be wrong. The assertion still fails if the sound only gets quieter and never stops. The 3-second clip is longer than the wait, so stopping can't be explained by the clip simply ending. The test disables the arena in a finally block, as the earlier stage/player test does, so nothing leaks into other tests.